Queueing an action on a CDC user can throw ObjectDisposedException when the call lands just as the queue worker disposes its wait source and before it puts in a new one. Enqueueing should never fail because of that race. A dropped bump is acceptable there.

Today BumpQueueAt checks this.bumpQueue for null and then calls bumpQueue.Cancel() or bumpQueue.CancelAfter(until) on the field again. The queue thread disposes and replaces that CancellationTokenSource as it runs. A caller can therefore see the old source after it has been disposed and get ObjectDisposedException. The field can also change between the null check and the call. I could add a lock shared with the worker, but that means touching the worker loop, which probably needs a closer look first. Losing a bump at that moment should be harmless: the worker is presumably about to renew its wait and pick up the queue anyway. So I read the field once into a local and wrap both calls in a catch for ObjectDisposedException.

The nextBump bookkeeping stays as it is. A test should put a disposed source into bumpQueue through reflection, call EnqueueAction, and check that nothing throws. Afterwards it restores the real source so that Dispose can clean up.